Opening the export search window when the AutoHotkey support files (such as UIA.ahk) are missing from the resources folder misbehaves. The window's Load closes it, but ShowForm keeps going as if it were open. It should end cleanly with only the "Missing Required Files" message and no window left active.

In frmPesquisaN.ShowForm, when the instance is not visible I call _instance.Show(), and the code then restores a minimized window and brings it forward. The form's Load handler checks for the AutoHotkey files and closes the window if they are missing. After Show returns, _instance is then probably already disposed, yet the rest of ShowForm still touches WindowState and activation on it. That likely throws an ObjectDisposedException or at least goes wrong. The smallest fix is to return right after Show when _instance.IsDisposed is true. There is nothing left to bring forward. I keep the close-in-Load behaviour instead of moving the file check ahead of Show, so the one check in Load stays where it is.

The test should rename UIA.ahk to UIA.ahk.off inside InstallationManager.ResourcesPath and call ShowForm. It must put the file back in a Finally block so other tests are not affected. Then it should assert that a "Missing Required Files" message was recorded and that frmPesquisaN.IsActive is false.